Dungeon highscores only ever list the current player. The global list and the friends list each contain just that player, ranked first once they have scored, and the top-heroes lists are always empty. This is true even when other players keep heroes on this server or are the player's friends. The wanted behaviour is for the global board to rank every player this server knows about, and the friends board to rank the player together with their friends. Both should use best scores per dungeon at the chosen difficulty and honour the requested starting rank. Each board's top-heroes list should name the best living hero of each ranked player.

Today `Highscores` sums the current player's best score per dungeon from `Data[ResultsKey]` for the requested map, optionally restricted to one dungeon. If that sum is positive and "from" is below 1, it emits a single entry with rank 1 and the user id as the name. The friends list is a clone of that entry, and the comment admits there are no top heroes. The cause is that the handler only ever reads its own player's document, even though other players' documents are reachable through stored preferences.

I'll split the scoring into an overload that takes a set of player ids and applies the same per-dungeon best-and-sum to each one. For the current player it reads `Data`. For anyone else it reads the stored document through the new shared `Stored` helper, treating a missing document or missing results as an empty array. Players with a positive total are ordered descending and passed through a shared `Ranking` helper. That helper numbers entries from 1 and names them by nickname, so the arena leaderboards can use the same shape. "from" then becomes a real skip offset rather than a yes/no check on the first page. The global set comes from `HeroHandler.Players()`, and the friends set is `PlayerHandler.Friends()` plus `userId`. I apply `Distinct` because the player might also appear in their own list. I considered keeping a central results index instead, but reading the stored documents matches how inn heroes and nicknames are already resolved.

Top heroes are derived from whatever entries the ranking returns, one per ranked player, through `HeroHandler.TopHero`. Players without a living hero are dropped. Heroes are serialized with `JSONUtil.AllowIntegerEnumSerializer`, which is probably what the client expects for hero data. Ranks are assigned before the skip, so a page starting past the top keeps its absolute ranks. Ties keep enumeration order. That is stable but arbitrary, and I leave it alone.

A test should run commands as a second player through `AsPlayer`, give each player dungeon results, and make them friends. It should then check ordering, ranks and nicknames in both lists, that a player without results is left out, that "from" skips entries, and that the top heroes match the ranked players' highest-level living heroes. The arena highscore is changing in the same spirit and should be covered similarly.